The record class for payment methods in prireTec.classes.solsaTec only gives access to kZahlungsart. The payment settings, now opened from the main program, also need to read and write the method's account, direct-debit and "deliver before payment" flags, its marketplace (eBay) mapping, the print texts before and after the invoice text in the standard language, and whether it is active and the default.

Today the class wraps its row through the base record's getInt and set, but it exposes only kZahlungsart. Any settings dialog or test that needs the remaining columns has to work around the record layer, which defeats the point of having it. The new per-language class ixdaZasprache already follows the pattern: strings through get(name, true) and ints through getInt. So I add typed properties in the same style rather than a generic column accessor or raw SQL. The strings are cKonto, cPaymentOption, cPrtString and cPrtStringVor. The ints are nLastschrift, nAusliefernVorZahlung, nActive and nIstStandard. Each one maps straight onto a tZahlungsart column name.

I mirror the per-language comments on the print texts so the two classes are read the same way. I also note that cPaymentOption is empty when no marketplace mapping exists. A test should load a row through the faked connection, check that each property returns its column value, and check that setting a property lands in the UPDATE or INSERT parameters. I still need to confirm that the column names match the table exactly.